Audio meter levels from the device are in dBFS and are negative below full scale. The library parses them as unsigned values, so replies with negative levels fail conversion. Meter, meter-limit and matrix-meter results should carry signed dBFS values so real readings come through.

Right now RetStructAudioMeter declares tx-db and rx-db as List<UInt16>. Its own doc comment notes that a negative number in the reply does not fit and fails conversion instead of wrapping. The limit structs (RxAudioLimit, RetStructAudioMeterLimit) and RetStructMatrixMeter use UInt16 for dBFS, min-db and max-db in the same way. A device that reports real dBFS below full scale can't be parsed. I could read the values as larger unsigned types or offset them, but these are signed decibels. Int16 matches what the device sends, so I'm making the JSON structs Int16. The public event args AudioMeterArg, AudioMeterLimitArg and MatrixMeterArg become short to match. I'm leaving the counts and rxNo as ushort.

The existing test MetersAnswerWithinTheirRanges asserts rxDb lies in 0..100. Under the new meaning that range is wrong. I'm renaming the test and checking that each rxDb level lies in -60..0 as short. The txDbCount of 22 and the check that limit.rxDbfs falls between rxMinDb and rxMaxDb stay as they are. Now the limit check compares signed values. The test double behind prog probably needs to reply with negative levels for this to exercise the fix, and that still needs a look.